TimeClient is littered with bare numbers: the time service port 37 and the mode values 0, 1 and 2 for idle, single and continuous. Readers have to guess what each number means, and a typo would go unnoticed. The state values and the port should have clear, named meanings wherever they are used, with behaviour unchanged.

Right now TimeClient stores its state in an int field mode, starting at 0. StartSingle calls SetMode(1) and StartContinuous calls SetMode(2). Run treats a value of 0 as the signal to Stop, throws CoreException(174) when mode is already nonzero, and the finally block puts mode back to 0. The constructor calls SetRemotePort(37). None of these numbers is explained, so the states only make sense if you follow them across several methods. I plan to add named class constants, ModeNone, ModeSingle, ModeContinuous and TimePort, and use them everywhere. Their values stay 0, 1, 2 and 37 because GetMode returns the raw int and callers may compare it against those numbers.

An enum would read better, but it would change the type behind GetMode and the int that SetMode and Run take, and that ripples out to callers. Int constants keep the public shape the same. The same cleanup covers the ComponentBase constructor, which should pass MimeHeaderCodec.ModeDefault instead of a literal 0 to HeaderCodec.SetMode. Tests should pin down that GetMode still returns the old numbers, that the remote port is still 37, and that the mode returns to none after a run.